Several UI test classes each carry their own private copy of the same helpers: a left-click MouseEventArgs builder and a "tap" that presses and releases a menu's picture button through its MouseDown/MouseUp handlers. The copies have already drifted in signature and handler naming. The tests should share a single way to tap buttons and build mouse events.

In this test class a static Left() builds a left-button MouseEventArgs at 5,5, and Tap(menu, button) finds "pictureBox_" + button, then calls that name's _MouseDown and _MouseUp handlers on the menu. The other test classes repeat the same idea. One names it At(x, y) plus Press with explicit handler names. Another has Tap with an optional handler override for the graphics menu's shared "button" pair. A third decides that override inside Tap by checking for graphics_menu. I want one shared version on the Ui helper: Ui.At(x, y) for arbitrary points and Ui.Tap(owner, picture, handler = null). The optional handler argument covers graphics_menu, and callers pass it explicitly rather than Tap sniffing the menu type, because that keeps the helper generic.

Here the local Left and Tap go away and the menu loop calls Ui.Tap(form.image_menu1, ...). The ruler in edit_menu has no "pictureBox_" prefix, so that test calls Ui.Call with Ui.At directly. The existing assertions should still pass unchanged. The menu-opening test here checks that exactly one visible submenu of each type appears, which pins down that the shared Tap behaves like the old one.